JoyStickPanel keeps the red and blue medicine cooldowns in the same table as skill cooldowns, under bare numeric keys, and asks for the common confirm box by a bare message type number when quitting. Nothing says what these numbers mean or stops them drifting apart. They should have shared, named definitions, and the panel's behaviour must not change.

JoyStickPanel's mCDDic is a Dictionary keyed by long. It probably holds the two medicine cooldowns under hard-coded keys 9999998 and 9999999 next to real skill ids, and probably opens its quit confirmation with msg_type 2. ClientConstDefine already collects client-wide constants, so I will put RED_ITEM and BLUE_ITEM there as long, matching the dictionary's key type so no cast is needed. The meaning of msg_type belongs with the popup message class that carries msg_arg and the ok and cancel callbacks, so a nested PopType with COMMON_POP = 2 sits right beside that field instead of among the string config keys.

The values must equal whatever literals the panel uses today, or medicine cooldowns stop resolving. I still need to check that no real skill id can reach 9999998, since those keys share the table. The panel's uses must switch to the new names. I am tidying that file at the same time: the CDAdepter qualifier and the delayed cooldown and charge refresh coroutines. A test should check that both medicine cooldowns still show and tick, and that quitting still opens the common confirm box.